Labor cost for an elevation is worked out by hand in several places. Each place turns minutes into hours and multiplies by the resolved rate, and some of them drop the entrance minutes for fabrication or installation. I want one consistent per-category labor cost for a given quantity so that the totals agree.

The class already holds FabMinutes, EntranceFabMinutes, InstallMinutes, EntranceInstallMinutes, GlazingMinutes and MiscMinutes. It resolves hourly rates once (HourlyRatesResolved, AppliedLaborRateCategory) and exposes RateFor per LaborCategory. Callers, probably in the other changed files, multiply minutes by quantity, divide by 60 and apply the rate themselves. That duplication is where the entrance minutes get forgotten. I'm putting four small methods on the elevation, one per category: fabrication and installation add the entrance minutes to the standard ones, while glazing and misc use their single field. Keeping the math next to the data is better than a shared helper on the caller side, because the caller shouldn't need to know which minute fields belong to a category.

The minutes are cast to decimal before multiplying, and I divide by 60M so the rounding matches decimal currency math. If RateFor is called before rates are resolved, it probably returns zero or throws, so that behaviour needs a check. The callers then need to switch to these methods. Tests should cover the entrance minutes being included, quantity 0 giving zero, and exact decimal results for fractional hours.